Formula handling gives wrong results in two ways. On machines with a non-English regional setting, such as one that uses a comma as the decimal mark, numeric constants in formulas are parsed and printed with that setting. Formula text then differs by machine and can be misread. Array constants are also laid out wrong: a non-square array such as {1,2,3} comes back with rows and columns swapped. Formula text and array values should be the same on every machine and should match the stored layout.

The number token builds its eight-byte double from a string with double.Parse(y) and turns it back into text with ReadDouble(1).ToString(). Both calls use the current thread culture. Under a culture whose decimal separator is a comma, "1.5" fails to parse or parses to a different value, and the output becomes "1,5". ArrayToken's string building has the same problem when it appends a double to the StringBuilder. There it is worse, because the comma is also the item separator inside a row, so {1,5;2} can no longer be told apart from a two-item row. I want InvariantCulture on the parse and on both formatting paths. A fixed culture is the only choice that gives formula text that stays stable across machines.

The array dimensions are the other bug. The code allocates values[num, num2], walks i over num and j over num2, puts "," between j items and ";" between i rows. So it treats num as the row count. In the stored tArray layout the column count probably comes first, so num is probably the column count and num2 the row count. The data is stored row by row, so the outer loop has to run over rows (num2) and the inner one over columns (num). The array becomes values[num2, num], and the separator checks change with it: the comma test compares j against num - 1 and the semicolon test compares i against num2 - 1. I still need to check how num and num2 are read just above, and whether any caller of GetValue indexes values as [column, row].

Tests should round-trip a non-square array such as one row of three items and one column of three items, checking both the text and values.GetLength(0/1). They should also parse and print a fractional number and an array holding 1.5 under a culture like de-DE, and expect "1.5" and "{1.5,2}".